The MVC base library has piled up `using` directives for AlneDex and CommonLibrary namespaces that nothing references anymore. They clutter the headers and hide which external assemblies each controller and model really depends on. The imports should list only what the code uses, and behaviour must not change.

This generated documents controller imports AlneDex.ConnectionManager.Client, AlneDex.Contracts, AlneDex.Contracts.Messages, AlneDex.Services.Marketplace.Client and two Marketplace.Contracts namespaces (Contracts and Enum). As far as I can tell, nothing in the file uses types from them. AlneDex.Archive.Client and System.Web.Configuration probably are used, so they stay. The same kind of leftover imports show up across the other controllers and models in the library, so I'm doing this as one sweep rather than file by file.

Because `using` directives have no effect at runtime, the real risk is ambiguity or missing types. If I remove an import that resolves an extension method or a name, the build fails. Aliases such as SaveResultEnum or MessageSenderStatusTypeEnum may have been settling a name clash, so I need to check that each type still binds to the intended one. The way to verify all of this is a clean compile with no new warnings. The existing tests should still pass unchanged.